The DebugWindow has a private field whose name is misspelled and inconsistently cased, and the percent calculation carries a redundant cast. This makes the shot-registration code harder to read and search. Tidy both without changing what the debug window displays.

DebugWindow keeps a private int, shotsRegistedlocal, which copies shotsRegistered when the labels are updated. Later it is divided by shotsDisplayed to show the percent of displayed shots that registered. The name misspells "Registered" and drops the camel-case capital on "local". It also sits next to shotsDisplayed, which is spelled correctly, so it stands out and is easy to mistype when searching. Because the field is private, I expect renaming it to shotsRegisteredLocal to touch only its declaration, the assignment and the percent line, though a quick project search is worth doing in case anything reflects on the name.

In the percent expression, the numerator is already cast to float. C# therefore promotes shotsDisplayed to float on its own, and the second explicit cast adds nothing. I am dropping it so the line reads more simply. The arithmetic and the label text stay the same, so a check only needs to confirm that a known pair, such as 9 registered and 10 displayed, still shows 90%.